The calibration and measurement-data paths in this wrapper reach two model-only lookups, the calibration count for a model and whether its spectra have 31 points, through the instance, as `this.CalibrationDataCount` and `this.IsMeasurementDataSize31`. Neither lookup depends on per-instance state. They should be usable as plain class-level lookups, in line with `InstrumentModelFromInstrumentNumber`, so they can be shared across the partial class. This is part of a wider cleanup that aligns the wrapper with the SDK's interop names. Behaviour must stay the same: status 25 on a wrong-length calibration list, and 39→31 trimming for the affected models.

Today the setters reject a calibration list with status 25 when `calData.Data` is null or its count differs from `this.CalibrationDataCount(instrumentModel.Value)`, and nothing is sent to the instrument in that case. The getters copy the 39-element buffer and trim it when `this.IsMeasurementDataSize31(instrumentModel.Value)` is true. In two of the getters, that trim is guarded by `instrumentModel != null`. Both helpers take only an `InstrumentModel`, so calling them through `this` suggests instance state they don't have. `InstrumentModelFromInstrumentNumber` is already called without a receiver. The same cleanup elsewhere drops `this.` from `ToMeasDataTypes` and renames enum members to the SDK's own names.

I plan to turn the two helpers into static members wherever they are defined, which probably lives in another part of this partial class, and call them without `this.`. Leaving `this.` in place would still compile for an instance method but would keep the misleading shape. Once the helpers are static, the `this.` form stops compiling, so I have to update every call site in this file: the two setter branches, the third validation branch, and the three trimming getters. `ReturnMessageFromErrorCode` keeps `this.`, since it isn't part of this change.

I need to check that neither helper body reads instance fields before marking it static. I also need to find any other callers in the project that go through an instance. No logic changes, so the edge cases stay as they are. A null `Data` still yields 25, and an unresolved model in the getters still returns the full 39 values untrimmed. Tests should cover these:
- A wrong-length calibration list gives 25 and makes no device call.
- A correct-length list goes through.
- A 31-point model gets a trimmed result.
- An unresolvable model leaves the full buffer.